Two things break on reuse. A Container that has had a node removed hands the next unnumbered node an Id that is already taken. Exporting the same graph header to GraphML a second time throws. Both should work, and tests should guard them.

Container.DoWrite turns an Id of 0 into the node count plus one. In the existing test the container is left holding nodes 1 and 3, so the next unnumbered node would get 3, a duplicate. I'll keep a separate running count of nodes written, reset it in Clear, and assign that count instead. With that, the new node becomes 4. Deriving the Id from the largest existing Id would also work, but it ties auto-assignment to explicit Ids, which the comment says are not compared.

The GraphML writer's SetDescriptorId stores the id on the descriptor. That descriptor belongs to the graph and is never cleared, so a second DoOpen on the same header probably throws when it tags the descriptor again. Clearing WriterTag on each descriptor at the start of DoOpen lets the header be exported again. A second tag within a single DoOpen still throws.

On the test side, I'll extend the Container test to add an unnumbered node after WriteTo and check that the Ids are 1, 3, 4. I'll also add a test that writes one header with Author metadata twice and checks that the graph's data element reads "me" both times.